The test classes each carry their own private copy of the same helper. It adds report definitions from the test data folder to an ExtractGrid, runs Extract.extract on the rows the way MainForm does, and checks that no message box appeared. When the copies drift apart, the classes end up exercising the pipeline differently. One shared helper should drive every test that processes reports.

ProcessTests has a private shared Process function that returns grid.rows. DatabaseTests has a private Sub with the same body that returns nothing. Both already call DataFile, and DatabaseTests also calls NewFolder, so some shared test support probably exists already. I will put a single ProcessReports function in a TestSupport module next to DataFile and NewFolder. It returns the rows, and DatabaseTests can simply ignore the return value. The name ProcessReports avoids clashing with System.Diagnostics.Process or with a member called Process in any class. A base class is another option, but a Module matches how the existing helpers are reached and needs no inheritance.

In ProcessTests I drop the private function and call ProcessReports("Orders.rpt") in both tests. DatabaseTests calls it in five places and no longer needs its ReportMinerGrid import. The behaviour has to stay the same: ExtractGrid.addReports receives the resolved data paths, extraction runs under MessageBoxes, and the test asserts that boxes.Texts is empty. The existing assertions on status and the output links keep checking the results.